When the player's passive skill has an entry in the same-skill drop bonus table and the outcome is type 0, an amend-drop-gem outcome created with the default unlimited cap (-1) ends up with a finite cap. For example, a bonus of 5 gives a cap of 4. An unlimited cap should stay unlimited, and the bonus should only raise caps that are actually set.

Right now the constructor stores maxDropNum in _maxDropNum. If _sameSkillDropNum has the player's passive skillId and type is 0, it adds the bonus to _maxDropNum unconditionally. The value -1 is the default and means "no cap". Adding the bonus to it turns the sentinel into a real number, so an entry of 5 produces a cap of 4. That silently limits drops that were meant to be unbounded. The existing comment even notes this.

The least invasive fix is to skip the bonus when _maxDropNum is -1. I considered normalising -1 to some large number or reworking the sentinel, but the rest of the class probably checks for -1 directly, so I'm keeping it. Finite caps, including 0, still get the bonus as before. A test should check two cases with a matching skill and type 0: that -1 stays -1, and that a positive cap grows by the table value. It should also check that type other than 0 leaves the cap untouched.